When an order already has a reusable number binding, each order type (1, 2 and 3) still ends up requesting a brand-new binding under a fresh id. The existing binding should be updated and returned instead. This stops churning through new bindings and keeps the number stable for the order.

Right now each OrderTypes branch (1, 2, 3) checks that the order is not cancelled (cancelStatus == 0) and that orderDyplsapiSetting was found. But the body of that if is empty, so control always falls through to Bind(Guid.NewGuid().ToString(), type, order, out isOpen, stopTel). The comment even admits that every path requests a new binding "whatever the list checks found". The lookup of an existing setting is wasted, and orders that already have a binding get a second one.

In each of the three branches I'll return UpdateBind(orderDyplsapiSetting, type, order, out isOpen) when the checks pass. I'll keep Bind with a fresh Guid as the fallback for cancelled orders, a missing setting, or other order types, and reword the comment to match. UpdateBind already takes the setting, type, order and out isOpen, so the three branches can share the same call. It does not take stopTel; whether that is still needed on update needs a look.

Tests should show that:
- an uncancelled order with a setting goes through UpdateBind for each type;
- a cancelled order, or one with a null setting, still goes through Bind.